Several local variables in the signal conditioner view have misleading or cryptic names. In the channel configuration code, a variable called `stringToSend` (and `stringToSend2` for channel 2) holds the true/false result of `ChannelConfiguration`, not a string. `AccessP` holds the password entered in the authentication dialog or the saved one. Anyone reading the configuration sequence or the wait loops has to work out what these values mean. I want them renamed to say what they hold, with no change to the commands sent over the serial port or to any other behaviour.

I am starting from the access path. `AccessP` begins as an empty string. It is filled either from `authWindow.Password_AK` inside the dispatcher callback, or from `UserSettings.SavedPassword` when the saved password is used. Much later, if it is not empty, it is written to the serial port prefixed with "unlk ". The name gives no sign that it holds a password or where it comes from. I am renaming it to `accessPassword`, following the camelCase style the other locals in these methods use. The string it carries and the empty check in front of the write stay exactly as they are.

The more confusing one is `stringToSend`. It appears in three places: inside the access configuration block, in the main configure routine for channel 1, and in the enable path that uses `enableCH2`. In each case it receives the bool that `ChannelConfiguration` returns and then guards an empty do/while. A reader sees `while (!stringToSend)` and expects some buffer or pending message, when the loop is really keyed on whether the channel configuration call reported success. Calling it `channelConfigured` makes the condition read as what it tests. The channel 2 variants, `stringToSend2`, become `channel2Configured` for the same reason. I prefer names that describe the result over something like `result` or `ok`, because these methods are long and the variable sits far from where it is used.

I am deliberately keeping this to a rename. The `var` versus explicit `bool` declarations stay as written. The `BackwardsCompatible` branches keep their arguments. The do/while loops keep their shape. Those loops re-test a local that cannot change inside the loop body, which probably deserves a separate look, but changing control flow in a change meant to be purely about naming would make it much harder to review. So every serial write, every sleep and every progress report stays in the same order with the same values.

The main risk in a C# rename is scope collision. C# forbids a nested local from sharing a name with a local in an enclosing scope of the same method. In the configure routine, `channelConfigured` is declared at the level that also encloses the channel 2 blocks, so I need to confirm that nothing nested below it, including lambdas passed to the dispatcher, already uses that name. The two `channel2Configured` declarations live in sibling `if` blocks for the single and dual sensor modes. Each has its own scope, so reusing the name is legal, just as it was for `stringToSend2`. For `accessPassword`, I should check that no field or property with that exact name exists in the class, since a local would silently shadow it.

Nothing outside these methods refers to these locals, so no other file should need to change. Comments that mention the old names need updating if there are any. The comments near the unlock write talk about ordering and the 150 ms pause and do not name the variable, so they stay as written.

For verification, the build succeeding is most of it, because a missed occurrence would be an unresolved identifier. Beyond that, a test or manual run should confirm that the byte sequence written to the serial port during access configuration, full configuration in both channel 2 sensor modes, and the enable path is identical to what it was before. That includes the "unlk " command appearing only when a password was obtained.